In this calibration routine, once an apply has received the wavelength calibration table it asked for, any later table read is still handled as if it belonged to that apply. Separately, each batch collects one sample more than the configured per-batch count. Both should behave as configured.

Before asking for the table, an apply sets InApply. The PropertyChanged handler probably checks that flag to decide whether to call CalibrationTableReady. But CalibrationTableReady only reads SerialCOM.WavelengthCalibration and shows the window, and nothing in it clears InApply. So any later table read, for example from another screen, probably reopens this routine's result handling. I clear InApply as the first thing in CalibrationTableReady, before the window logic. That way a read triggered while the window is open is not taken as this apply's. The waveplate routine gets the same one-line fix.

In sample collection, NumberOfSamplesCollectedInBatch is incremented after each sample is added. The check uses >, so the status only moves to CollectingRough once the count passes NumberOfSamplesToCollectPerBatch, which is one sample late. Changing it to >= makes the batch end at exactly the configured count. Tests should check that the status changes after exactly that many samples, and that a second table update after an apply does not reopen the window.